Several getters and helpers use throwaway local names such as `x`, `z`, `t`, `ss` and `date2`. This makes the code harder to read than it needs to be. The InstallID getter in BHAnalyticsShared is one example. These locals should get descriptive names, with no change in behaviour, so later readers can follow what each value holds.

The InstallID getter reads a preference keyed by nameof(InstallID) into a local called `x`. If that value is null or whitespace, it creates a new Guid string, stores it with StorageHelper.SetPreference and returns it. The logic is fine. The only problem is that `x` says nothing about what it holds, so I'm renaming it to `installId`. The nameof(InstallID) key stays exactly as it is, because changing it would orphan IDs that are already stored. The whitespace check and the write-back also stay the same.

I'm doing the same cleanup in a few other places: InvalidateToken, HumanizeConverter and the model getters with `x`/`z` locals. Those include lambdas whose parameter is also `x`, so renaming the outer local removes the shadowing confusion. In the converter I'm inlining `dateToUse` as DateTime.Now, which behaves the same. This is a pure rename, so existing tests should pass unchanged. A useful check is that InstallID returns the same value on repeated access and a fresh one after preferences are cleared.